The menu scene has no tests. For tests to load and drive it, the shared test base needs a few things. It has to be able to load a named scene by name and let it start. Any network request the game makes must never reach a real host. Each test must also start in a known screen orientation. Without these, menu tests are unreliable or reach the network.

Today the test base creates a temp folder, calls Engine.Reset and points the Unity persistent and cache paths into that folder. It also offers Frames to step the engine. Nothing registers scenes, so a test cannot ask for "Menu" by name. GameOrientation.current also carries over from whatever the last test set. That matters because TipManager chooses between the landscape and the portrait loader or tip based on it. The menu also probably makes web requests, for prices and promos, to hosts the game names.

In a static constructor I set http_proxy and https_proxy to a local port where nothing listens. I do it there so that it happens once, before any test runs, and any request fails fast and stays on the machine. The same constructor calls Scenes.Register. It runs once, not per test, because Engine.Reset runs per test, and I probably need to check that the reset does not also clear registered scenes. The per-test constructor pins the orientation to PORTRAIT right after the reset. A Load helper calls Engine.LoadScene and steps one frame so that Start-time setup has run before asserts. The menu tests should then check preferences, add-on purchase state and the version text after loading.